Screens that need to ask the user something cannot do it in one call today. They have to subscribe to the message helper's static Closed event themselves, open the box, and trust that the subscription is cleared afterwards. We want a confirmation that takes its answer handler and a default-focus control together. We also want a message or question call that takes a handler and a button choice. The caller's handler should read the answer from DialogResult once the box has closed, so screens can be ported without that wiring.

ShowConfirmation already has the shape I need. It subscribes to Closed, builds a MyMessageBox, stores it in _MyMessageBox, then raises Closed with that box and calls Clear(). That the box has already closed by then probably depends on the constructor being modal. I'll copy that sequence in Confirm rather than add a new callback mechanism. The handler then fires once with the box as sender and can read DialogResult. Clear() keeps a stale handler from firing on the next box. Confirm also passes vDefaultFocusControl through to the constructor, which ShowConfirmation does not offer.

For the button-driven call, I map MessageBoxButton.OK to LdMessageType.IsInformation and any other choice to IsConfirmation. Then I delegate to the existing ShowMessage(header, type) overload. I still need to check that this overload raises Closed and calls Clear(). Otherwise the handler never runs and lingers on the static event. Tests should pin down that the handler runs exactly once per box and sees the right DialogResult. They should check that a second box does not re-invoke an earlier handler, and that OK yields an information box while the other button choices yield a confirmation.